The About window shows the release date with the day before the month. A release dated 2013-03-07 appears as 2013-07-03, which misleads anyone checking which build they have. The version line should show the date in ordinary year-month-day order.

The constructor builds VersionTextBlock.Text with String.Format from Settings.Default.MajorVersion, MinorVersion and ReleaseDate. The date format specifier is yyyy-dd-MM, which swaps the day and month fields. A comment describes the swap, but it is just wrong output. I fix it by changing the specifier to yyyy-MM-dd. I drop the comment, since it only described the bug.

I could reformat the date elsewhere, such as with a separate ToString call or a culture-specific short date. Keeping the composite format keeps the change to one token, and a fixed ISO-like pattern doesn't vary with the user's locale. One edge case matters: when the day is 12 or less, the swapped form still looks like a valid date. A test should format a date such as 2013-03-07 and expect "Version X.Y (2013-03-07)". It should also cover a day above 12, so that any swap is obvious.